Reading wizard data for several services at once can corrupt or lose results, or throw, because the worker threads all write into the shared result collection with no coordination. Collecting the data for the requested addresses must be reliable even when services are read in parallel.

Right now the code runs Parallel.ForEach over the entries in serviceList whose address appears in serviceAddresses. Each worker calls GetWizardData(ServiceRetrievalDetail.All) and then writes straight into retval through AddIfNotExists. The comment even says retval is written from several threads at once. AddIfNotExists probably checks whether the key exists and then adds it, and retval is most likely an ordinary dictionary, which is not thread-safe. Concurrent inserts can corrupt its internal state, drop entries, or throw, and that exception would land in the surrounding catch.

The fix is to take a lock on retval around the AddIfNotExists call only. The GetWizardData call, which is the slow part, stays outside the lock and still runs in parallel. Addresses not found in serviceList are still skipped without counting as errors. I could switch retval to a concurrent dictionary instead, but its declared type and the callers that receive it would need a look first. Locking keeps that change inside this method. I also need to update the comment to say writes are taken under a lock. A test should read many services in parallel and check that every requested address ends up in the result exactly once, with no exception.